The engine graph selector loads its curve and gridline data through MainController's Get_ calls in three places: at startup, when a new engine is picked from the engine droplist, and when a new graph type is picked from the graph droplist. None of these opens the SQLite connection first or closes it afterward. The loads should run against an open connection, and the connection should be released once each batch is done. Otherwise graph data may fail to load, or a connection may stay held between selections.

Today Engine_Graph_Selector_GUI calls a run of MainController getters in three places. At setup it calls Get_FULL_LOAD, Get_TORQUE, Get_PROPELLER_CURVE and Get_POWER_GridLines for the first engine. In each droplist handler it calls the set for whichever graph type is selected, for example the consumption set ending in Get_CONSUMPTION_PROPELLER_CURVE and Get_CONSUMPTION_GridLines. Nothing in this script manages the database connection around those calls. MainController offers openSQLiteConnection and closeSQLiteConnection. I should check that the getters really assume a connection opened by the caller rather than opening one themselves.

I plan to wrap each batch. The selector opens the connection once before the first getter and closes it after the last. In the droplist handlers the open sits right after the selection and droplist flag are updated, before the graph-type branch. The close comes after the whole if/else chain, so whichever branch runs shares one connection. The other option is to open and close inside every getter. That would mean several open/close cycles per selection and would scatter connection handling across MainController, so batching at the call site seems better. One edge case stays open: if a getter throws, the close is skipped. A try/finally would cover that, but I am keeping the calls plain to match the surrounding style. I should confirm the getters do not already close the connection themselves. If any of them did, a later getter in the same batch would fail.

A test should pin down a few things. The setup path and both droplist paths each leave the connection closed when they finish. Every getter in a batch runs while the connection is open. Switching graph type repeatedly never leaves a connection dangling.